The generated property getters in the DBMarktdaten.SD proxy classes declare their return types with type codes that do not match the ones the other generated classes are being moved to. Bezeichnung, BezeichnungZoll and MvIgnorieren should declare the same array-of-strings and boolean codes as the rest. Then every proxy reads these properties the same way, and the provider builds the wrapper each getter's cast expects.

Each getter takes a CacheMethodSignature, calls SetReturnType, fetches the property with GetPropertyS and casts ReturnValue. For Bezeichnung and BezeichnungZoll the collection code is written as ClientTypeId.tArrayOfDT, with ClientTypeId.tString as the element type, and the result is cast through CacheObjReturnValue to CacheArrayOfStrings. MvIgnorieren uses ClientTypeId.tBoolean and casts to CacheBooleanReturnValue. The other proxies spell the same things four different ways: CollectionTypeId.tArray, CacheDataType.DT_ArrayOfDataTypes, DT_Boolean and ClientTypeId.tBoolean. They are all being moved to ClientObjTypeId.tArrayOfDT for the collection and ClientTypeId.tBool for booleans. The collection code probably belongs to the object-type enumeration rather than ClientTypeId, so I take ClientObjTypeId.tArrayOfDT as it is used elsewhere and leave ClientTypeId.tString as the element type.

The casts stay as they are. The provider picks the wrapper from the declared code, so the codes have to keep producing CacheObjReturnValue and CacheBooleanReturnValue, or the casts throw InvalidCastException. The comment above MvIgnorieren still says tBoolean and needs a look. Further getters in the file may use the old spellings and need checking too. A test should read both string arrays and check that each comes back as CacheArrayOfStrings. It should also read MvIgnorieren and check that an unset value comes back as null, not false.